Starting a Death Match or Practice game from the game mode picker passes -1 as the last argument of the lobby's play request. It should pass 0 instead, probably so that these solo starts match what the play request now expects.

Today both the DEATH_MATCH and PRACTICE branches set GameService's GameType. Each then calls LobbyController.RequestPlayGame with named arguments: not multiplayer, no boost, the selected region, a null pod name, and seatSetId of -1. The last value is the problem. The play request probably no longer treats -1 as the "no seat set" value for a solo start, or its parameter list is changing, and 0 is the value wanted now. I need to check RequestPlayGame's current signature and how it reads that last argument before settling on this.

I pass the arguments by position rather than by name. That way the calls don't depend on parameter names that may be changing along with the lobby controller. Both branches must change the same way, because the comment says they differ only in game type. The code after the switch runs for every type and stays as it is. A test should select each mode and check two things: GameType is set correctly, and RequestPlayGame receives false, false, the selected region, null and 0.